When a PowerPoint shape is selected and its text is filled from a template, the formatting from the flow document does not reliably survive on the new text. The replaced text should keep the formatting taken from the flow document.

In the branch where `selectedObject` is not null, the code casts the selection to a PowerPoint `Shape`. It then calls `TextRangeHelper.ApplyFormattingFromFlowDocument` on `convertedRequest.TextRange` and only after that assigns `ParseTextTemplate(convertedRequest)` to `TextRange.Text`. The comment assumes the range keeps its formatting across the text assignment. That assumption is the cause of the problem. Replacing the text probably discards or collapses any per-run formatting the helper set, because those runs belong to the old characters. The new text likely ends up with only the formatting of the first character, or the default.

The fix is to swap the order: set the text first, then apply formatting, and update the comment to match. Moving the formatting logic into the template parser would mix concerns for no gain. The else branch is unaffected. A test should check that bold, font or colour from the document are present on the final text and not only on the initial characters.